The case documents route saves the court portal's document list but discards the portal's total count. Its answer also omits the case folder's project state. Keep the total beside the saved list and return both it and the folder's project state, so the client need not make separate calls.

The handler reads the documents through justiceSessions.DocumentsAsync, passes Items and FirstPageCount to SaveDocuments on the local store, and returns whatever SaveDocuments gives back. documents.Total never reaches storage or the response. Because only a first page may be fetched, the number of items can be smaller than the portal's total, so the client has no way to learn the real count. I'd rather not change the record SaveDocuments returns, since other callers probably depend on it. Instead I'll persist the count through a separate SaveDocumentCount call on the same store, then build a response object that carries saved.Folder, Documents, UpdatedUtc, HasDocumentList and FirstPageAvailable with their existing names, and adds Total and project.

The project state comes from EssFolderProjectState, keyed by session user, justice id, case id and saved.Folder. I still need to confirm that helper's signature, and that the store actually offers a count method. A test should check that the stored count equals the portal's Total even when only a first page was fetched, that the existing fields keep their shape, and that project is present.